The storage cmdlets (Set-StorageInfo, Get-StorageInfo, Is-StorageEnabled, Enable-Storage, Disable-Storage, Start-Storage, Stop-Storage, Get-StorageStatus, Extend-Schema, Do-RecoveryAll) and the server-info cmdlets accept their parameters but do nothing when run. They need to actually reach the server. Settings should be written and read back. Enabling and disabling should change only that state. Start, stop and recovery should return only after the server has finished, and report its final result. Every server error should come back as a PowerShell error naming the operation and its HRESULT, so that scripts can manage storages end to end.

Right now these cmdlet classes only declare their parameters. There is the connection, the storage and domain Guids, the tuning values for Set-StorageInfo with their defaults set in the constructor (for example ulReplicationThreadCount 0 and ulEventThreadCount 1), and the Bdtd path for Extend-Schema. None of them overrides ProcessRecord, so a pipeline runs them without error and nothing reaches the server. The wrappers on pConfiguration and pControl are what I call through: SetStorageInfo, GetStorageInfo, ExtendSchema, the server-info methods, GetStorageStatus, StartStorage, StopStorage and RecoveryAll. Each one returns an HRESULT and falls back to E_POINTER when there is no server.

For Set-StorageInfo I build a fresh stcStorageSettings from the parameters rather than reading and patching the existing record. That way the cmdlet's defaults fill any value the caller leaves out. The flags are the exception. A new storage should start enabled, and an existing one must keep the flags it has. So I call GetStorageInfo first and use its ulFlags if the call succeeds, or the enabled bit if it fails. If it failed because the domain does not exist, SetStorageInfo will fail the same way right after. The error the user sees then names SetStorageInfo, which is the operation they asked for. Enable-Storage and Disable-Storage do a plain read, change the enabled bit, write back, and stop early if the read fails. Get-StorageInfo writes the settings object. Is-StorageEnabled writes a bool. Get-StorageStatus writes the uint status, which per the wrapper is 1 while running and 0 when stopped.

All error reporting goes through CmdletHelper.Failed. It returns true on failure, and I expect it to raise an error text of the form "X failed with HRESULT 0x…". I still need to confirm that it formats exactly that way, and that CmdletHelper.ulFlagEnabled exists and is the bit the server uses for an enabled storage.

Start, stop and recovery are asynchronous. The wrapper returns as soon as the request is accepted, and the real outcome arrives later through an ISystemCallback. If I only checked the returned HRESULT, starting a storage that is already running would look like a success, and the cmdlet would return before the storage had changed state. So I pass a waiter, check the initial HRESULT, and then block on Wait() and report its result under the same operation name. StartStorage and StopStorage deliver the HRESULT as the callback code, which CTaskWaiter handles. RecoveryAll is different. It sends code 2 for progress and ends with code 3, with the HRESULT in the first parameter, so it needs its own CRecoveryWaiter. Both waiters need a look to make sure Wait() really blocks until the final notification arrives.

Extend-Schema and the server-info cmdlets are simple one-call pass-throughs. Add-ServerInfo builds an stcServerInfo from type, address and port. Those cmdlets live in their own files and get the same treatment.

Tests should drive the cmdlets by name through a shell against a running server. They should check that Set-StorageInfo keeps the values given and fills the defaults: shift 9, block size 1048576, max data size 8388608, one event thread. After Disable-Storage, calling Set-StorageInfo again must leave the storage disabled, and Enable-Storage must turn it back on. Unknown domain or storage Guids should report 0x80070490. Get-StorageStatus should read 1 after a start and 0 after a stop. A second start, and a recovery while a storage runs, should fail with 0x80070420. Stopping a stopped storage should fail with 0x80070426, and starting a disabled one with 0x80070422. Extend-Schema should accept an existing file and report 0x80070002 for a missing one.